Loading a plant product from XML loses its option packages and accessory packages. Saving writes the OptionPackage and AccessoryPackage elements correctly, but after deserialization AssociatedOptionList and AssociatedAccessoryList hold none of the loaded entries, so a save/load round trip quietly drops data. Both lists should come back from XML with the same packages that were written, in order. Existing behaviour should not change otherwise: assigning either list replaces it, and only concrete data models can still be saved.

Each list is stored as an interface-typed backing list (_AssociatedOptionList, _AssociatedAccessoryList) and exposed to XmlSerializer through a concrete-typed shadow property. The getter of SerializedAssociatedOptionList returns a new list built with Cast<OptionPackageDataModel>().ToList(). I believe that when XmlSerializer reads into a List property whose getter returns a non-null list, it adds each element to that list rather than building one and calling the setter. If so, the loaded packages go into a throwaway copy that nothing keeps, and the setter never runs on load. That would explain why saving works and loading does not.

I can't return the backing list from the shadow property because the element types differ. Changing the backing field to the concrete type would stop the interface list from holding other IOptionPackage implementations. So I'll keep the copy approach and remember the copy: the shadow getter stores the list it returns in a new field (_SerializedOptionList, _SerializedAccessoryList). The next read of the interface property moves anything past the backing list's current count from that copy into the backing list, then clears the field. A small generic helper, AppendNewItems, does this for both lists. It casts through object, which holds because OptionPackageDataModel and AccessoryPackageDataModel should implement their interfaces. The shadow getter builds its copy by reading the interface property, so any pending items are taken in before a new snapshot is made. A repeated get therefore cannot lose or duplicate entries. Both setters clear the pending copy so a stale snapshot can't leak into a newly assigned list.

Edge cases: the merge assumes the copy only grows at the end. If code adds to the backing list directly between a shadow get and the next interface read, the count comparison will skip items. That is acceptable for serializer use, but worth noting. A null backing list would still throw, in the shadow getter's Cast. Before, the shadow getter's Cast threw in the same case, and I should check that both lists are initialized in the constructors. Also, code that reads _AssociatedOptionList or _AssociatedAccessoryList directly inside this class instead of going through the property will miss pending items, so those uses need a look.

Tests should pin down four things. First, a full round trip keeps all option and accessory packages in order. Second, reading SerializedAssociatedOptionList several times and then reading AssociatedOptionList produces no duplicates. Third, assigning a new list after a shadow get discards the pending snapshot. Fourth, saving a list with a non-data-model entry still throws as before.